The protected helper that UI forms use to wire up button clicks is spelled `RigisterButtonObjectEvent`. The misspelling makes it hard to search for and invites more typos. It should be spelled correctly everywhere it is declared and called, and every button should behave exactly as before.

The helper is declared on the framework's `BaseUIForm` in the `ZaldeVex.UIFormawork` namespace. It finds a child node by name and attaches the given delegate as that node's click handler. Every form calls it from Awake or Start: this ranking list, Achievement, Rule, Set_up, StoreUIForm, Dialog and MainUIForm. Nothing is broken in how it runs. The only problem is the spelling, which is part of the API that every subclass sees.

I will rename the declaration to `RegisterButtonObjectEvent` and update every call site in the same change. The method is protected and probably called only by forms inside this project. Because of that, I see no reason to keep an obsolete alias, since a wrapper would just keep the typo alive. The button-name strings, the delegates and their bodies stay as they are, so runtime behaviour is identical. I still need to search for anything that refers to the old name as a string, such as reflection. The check is that the project compiles with no remaining references to the old name, and that each form's buttons still fire their handlers.